The scripted end-to-end tests mostly cover the happy paths, so several refusal and failure cases can break without anyone noticing. Buying more seeds than the coins allow, opening a red packet past the daily cap or without a copper key, a smelt that fails, feeding a dog with too little food, and an exchange record with nothing in it are all unchecked. Each of these should be pinned: what the player sees, what is or isn't sent to the server, and what the stored player state is afterwards.

The test class already drives a full game session through a script of click, wait, type and show steps, and asserts on the printed output and on the server-side state behind `session.State`. There are shared step lists such as `OpenGoods` and `OpenWarehouse`, and list-path constants like `SeedList`, `RedpacketList`, `KeyList`, `DogList`, `SmeltOre` and `RecordList`. The nearby test asserts that `ExchangeRecordView/Content/NodeEmpty` is absent when records exist, but nothing covers the opposite case or the other refusal paths. I want one test per behaviour, each reading what the player sees and what ends up in the player's stored state.

For seed buying, I type 9999 into the count and check that the input is cut to 500, which is what 5000 coins buy at 10 each. I buy those, then try one seed of the second kind. The refusal dialog "阳光币不足！是否前往商城购买？" should appear, its OK button should open the coin page of the shop, and no `BuyCrop` with `CropNo` 2 may be sent. Under the state lock I check that coins are 0, that seed 1 is at 510 and that seed 2 is still at 6. These counts depend on the fixture's starting inventory, so I need to check it.

The red packet test needs state the client cannot reach by itself. After the hall loads, I set a name and an Alipay account, which the open flow probably needs, and set `RedpacketOpenCount` to 3. The label should then read "今日开启3/3" and pressing open should give the toast "已达到开启数量上限。". Next I sell the copper key and reset the count to 0, so the cap no longer blocks. Now the cost label should show "0/1" and the button should be disabled. No `OpenTreasure` may be sent, and the two treasures stay. One catch is that the bottom menu stays unfolded after closing the warehouse, so the second script clicks BtnWareHouse directly without BtnHome again.

For smelting, I force failure by setting `SmeltOrePercent` to 0 before the session plays. The shown percentage should still read "50%" after BtnDel, so the label is not tied to the forced value. The toast should say "熔炼失败！". The ore item (ItemFrom 10, ItemID 4) should drop to 1 and the upgrade material (ItemFrom 8, ItemID 1) should show 3 in both the label and the state. That proves a failed smelt still uses its ingredients.

For the dog, I switch through the list so that the five rations run out. The mastiff takes three. After two more switches, selecting it again should give the toast about needing 3 rations, the count label should show 2, and the state should keep dog 3 with 2 food left and an expiry in the past. The exact switch order is what makes the numbers line up, so the comment in the test spells out the arithmetic.

The empty-record test clears `Treasures` once the hall is loaded, opens the exchange record, and asserts that `NodeEmpty` is present and that no `RecordList` row exists. That mirrors the existing test. Every state change except the smelt odds set before the session plays goes through `lock (session.State)`, like the existing tests, because the server thread reads the same state. Only tests change here. If the game code behaves differently from these expectations, the tests will show it.